In the Excel-to-CSV export, the local variable holding the progress increment is named `count`. That name suggests a row or item count, not the amount passed to `workbook.OnProgress`. It should be renamed so the name says what it is, and behaviour must stay exactly the same.

Right now `count` is set to 98f. When `rowCount` is greater than 10 it becomes 98f / (rowCount / 10), using integer division. Inside the row loop it is passed to `workbook.OnProgress` each time (row + 1) % 10 == 0. So the value is the per-batch progress increment, not a count of anything. The comment above it already calls it a progress step. Anyone reading the loop next to `rowCount` could easily take `count` for a tally. I am renaming it to `progressStep`, which matches the comment, and leaving the arithmetic alone.

This is a rename only. The initial 98f, the `rowCount > 10` branch, the integer division and the every-tenth-row reporting all stay the same. The variable is local, so only its declaration, its assignment and the `OnProgress` call change. Existing tests should still pass untouched. A test that pins down the per-call step, for example 3.92 for 250 rows, would confirm nothing moved.